When saving an AI chat's content file fails, for example because the disk is full, the chat's entries must not be silently dropped. The next successful project save should still write that content, so a transient write error does not lose the user's conversation.

The neighbouring test already covers one case: a failed save returns false and the loaded project stays isDirty. It does not cover the per-resource content of an AI chat. A chat's entries live in their own file under aichat/<name>/, and the user name appears to be the file name. My worry is how the save path probably tracks that content. If the chat marks its content as written before the write succeeds, or clears its own dirty state even when the write throws, the next save will skip the file and the entries are lost. I still need to check this in the save code.

I will pin this down with a test rather than argue about it. The test creates the chat with GMAIChat.CreateNew, registers it with AddResource and AddResourceToStorage, and adds an entry. It then makes FileIO.onWriteTextFile throw IOException only for paths ending in me.yy, so every other write still goes through. It saves, restores the hook, and asserts the content file does not exist. It then saves again and asserts the file contains "Like this.". Restoring the hook right after the first save keeps the failure from leaking into the second save or into other tests. If the test fails, the fix belongs in how chat content tracks a pending write.